The scripted host has no way to put students into a timetabled period. The basketball court behaviour depends on students being in a PE-style period held in a court zone, and the class schedules that would provide those periods do not exist yet. Scripts and tests need a command that gives every student on the lot a period with a subject, an hour range and a zone on a tile, so that court play can be driven and checked.

The host's command loop already reads words such as drag, rightdrag, scroll and query, and it lets the loop run briefly after each line. None of these touches a character's schedule. ScheduleEntry now holds a special zone, a from-hour, a to-hour and a subject id, and it asserts that the from-hour is before the to-hour. I want a "period SUBJECT FROM TO X Y" command. It resolves the tile through TileUtils.ResolveTileGrid().GetTile, takes that tile's Zone, queries "GetAllStudents" and calls student.Schedule.Add(zone, from, to, subject) on every student in ListEntries. I apply it to all students and skip any per-student addressing, because the class schedules will give whole classes the same entry. This keeps the command simple for the basketball tests.

Edge cases: a tile that is missing or has no zone gives a null zone. In that case I log "No zone there" and stop before touching anyone. I check only that the zone is not null. Usability is left to the game. A bad hour order hits the entry's assertion. Missing words throw, as the other commands do. I still need to confirm that Schedule.Add takes its arguments in this order. A test should build a court, run the command, and check that the students enter the court's game.